Two things go wrong with the score display "current/max". On a device whose culture is Thai, finding the "/" in the score text does not work reliably. The current and max coins then come out wrong, and a save written under one culture does not restore properly under another. Separately, when an old-format save from beyond level 1 is converted, for example level 3 with score 250, the level's maximum is computed wrongly. It should come out as "250/309". Players should keep their progress whatever the device culture and whenever they upgrade from the old format.

Every place in ScoreManager that reads Score.text splits it on the slash using `IndexOf("/")`. It does this in the texture update, in the count increment, in GetCurCount, in the conversion path, and in the block that sets currentLevelMaxCoins. The string overload of IndexOf compares using the current culture. Under Thai comparison rules "/" is skipped, so the call can report a position that has nothing to do with the real slash. The Substring calls that build scoreCurr and scoreMax then slice the wrong pieces, and the Convert.ToInt32 calls either fail or produce nonsense.

The fix is to use the char overload, `IndexOf('/')`, everywhere. That search is ordinal and does not depend on culture. I prefer it to adding StringComparison.Ordinal to each call because it is shorter and removes the trap entirely. I will swap every occurrence in the file, including the one inside the try in the conversion path. That block relies on an exception when there is no slash. With the char overload a missing slash gives -1, and Substring(0, -1) throws, so the catch still runs as intended. The save test also writes LastExitTime with the invariant culture. Whether the game's own save and load of that timestamp is culture-proof needs a separate look elsewhere.

The second bug is in that catch branch, which handles old saves whose score text has no "/". It calls CalculateLevelCoins for the current level straight away. CalculateLevelCoins probably builds on currentLevelMaxCoins from the previous level, and on this path nothing has set it yet. That would explain why only saves past level 1 come out wrong. Before computing the current level, I will walk from level 1 up to the level below it and assign each result to currentLevelMaxCoins. At level 1 the loop does not run, so that case behaves as before. I should confirm that CalculateLevelCoins has no side effects beyond what this chain expects.

The tests should cover both problems. One should quit under th-TH and restart normally, then restart under th-TH as well. The coin count should stay "19" and exactly one coin should remain in CoinsList. Another should convert an old PlayerPrefs.txt containing level=3, score=250 and coin_count=0. It should check that the score reads "250/309", that the coins show "30", and that the old file is deleted.